Several database helpers in the data access layer fail in ways they shouldn't. When listing databases on a server returns nothing (null), the user database listing and the practice-database listing throw instead of simply reporting an empty list. When attaching a database fails and no file names contain ".dat", the attach method still reports success. And the version-upgrade step parses and writes version strings like "18.005" using the machine's regional settings, so on systems with a comma decimal separator the version step is wrong. These paths should return empty results, report failure correctly, and behave the same regardless of locale.

Right now three places loop over the result of `DatabasesListAll` without checking it. The code even carries a comment admitting it throws when that call returns null. Two of them are the loops that build `dbList` from `dbs`, filtering out SQL default databases. The third is the loop over `allDatabases` that checks `IsValidPracticeDBQuickCheck`. A null there means "nothing to list," not an error. So for the two `dbList` loops I return `dbList.ToArray()` early, which gives an empty array. For the `allDatabases` loop, a null-coalesce to an empty array keeps that block intact while still reaching whatever follows. I don't want to change `DatabasesListAll` itself to return an empty array, because other callers may rely on null meaning something; that still needs a look.

In the attach method, the failure branch sets `bTryAgain` only when some filename contained ".dat". It then retries with `DatabaseAttach` using the renamed files. When nothing was renamed, control falls past that branch to the method's final `return true`, so a failed attach reports success. Adding `return false` after the retry check fixes that. The retry path itself stays as it is.

In the version bump, `double.TryParse(strVersion, out dblversion)` and `ToString("F03")` both use the current culture. On a comma-decimal locale, "18.005" either fails to parse or parses to the wrong value, so the wrong upgrade case is selected. I'll parse and format with `CultureInfo.InvariantCulture`. For the parse I use `NumberStyles.Float | AllowThousands`, the same styles the plain overload uses by default. Tests should pin down that a null database list yields an empty array from both listing methods and does not throw in the practice listing. They should also check that a failed attach with no ".dat" files returns false, and that "18.005" becomes "18.006" under a culture like de-DE.